In the main test scene, bullets, melee hits and the use/interact ray stop on AI-node colliders, such as the sphere around the player. Shots then miss the player's body, and a nearby wall can fail to block use. These hits should reach only real geometry and bodies.

The scene setup gives ProjectileLayerMask, MeleeLayerMask and UsableLayerMask the value ~(1 << 2), so it leaves out only the ignore-raycast layer. The AI-node layer stays in, so any cast with these masks can stop on a node collider. A projectile fired at the player probably strikes the player's AI-node sphere before the body. The use ray may also detect that sphere or another node instead of the object or wall behind it. SightMask and AINodesMask include AINodesLayerMask on purpose, because perception needs the nodes. The fix I plan is to AND the three hit masks with ~AIUtil.AINodesLayerMask. Moving the nodes onto the ignore-raycast layer would break sight checks, and patching each raycast call would spread the same fix across many places. I am leaving EnvironmentOnlyLayerMask as it is.

The tests need updates too. The health test should fire a real Projectile at the player instead of calling TakeDamage directly, to prove the shot passes the node sphere and does 20 damage. The use test should put walls at both a close and a far distance between the player and the lever, and check that the crosshair is hidden and the lever is not used.